The paid-detail report test assumes the order numbers come out as "PDO-1" and "PDO-2" because its fixture writes contracts and remittances straight into the database. Now that the shared fixtures create orders, contracts and payments through the web pages, the numbers are assigned by the application, so those literals no longer match. The test should check the report against the order numbers actually produced. This keeps the tests faithful to real data flow.

Right now this test calls PaidProfileTests.Contracts, which returns nothing. It then matches report rows against literal order numbers built from the "PDO-" prefix. The shared Contracts helper is being rewritten to drive the ContractInfo and ContractRemitInfo pages instead of inserting rows into SALES_CONTRACT and SALES_CONT_REMIT. Because of that, order numbers are no longer fixed by the prefix. The helper now returns the numbers as a string array. The first entry is the order paid 100 in full in cash. The second is the order paid 50 of 200 by transfer. DealDoneListTests.Orders and the other report tests are moving to the same returned numbers, so this file follows suit.

I keep the name argument and the "PDO-" prefix. I capture the array and splice nos[0] and nos[1] into the existing regexes and the Contains/DoesNotContain checks. The rest of the row patterns stay as they are: admin, 现金/转账, and the 100/50 amounts. The assertions should still pin down three things. The transfer filter ("2") excludes the cash order and includes the transfer one. The paid-in-full status ("1") excludes the partially paid order. Each row shows the right method and amount. One edge case: an order number must not appear as a substring of other text on the page, or the DoesNotContain checks could fail spuriously. That probably holds, given unique customer names, but it is worth a look.